Mouse clicks behave inconsistently across screens. Two screens treat the left button as "pressed" on every frame it is held down, so one long click can skip the intro and then also start the game, or pass straight through the next screen. Buttons track clicks separately. A click should register once, on the frame the button goes down, and every screen should agree on that.

Right now the two screens that react to the left button check whether Mouse.GetState().LeftButton is Pressed on each Update. That is a level, not an edge, so holding the button fires repeatedly. TextButton gets it right by keeping its own oldMouseState, which it seeds in Initialize so that a button held while the control appears does not count as a click. But that state lives in each button, so screens and buttons can each see a different "previous" mouse. The input manager already keeps old and new keyboard state per frame. I'll track the mouse the same way, expose the current MouseState for position hit-testing, and add DidClick as the pressed-now, released-before edge check. Then TextButton and both screens all call it. The Initialize seeding in TextButton goes away, because the shared previous state now comes from the last frame.

The mouse state has to roll over in both places where the manager rolls over the keyboard: the reset path and Update. Otherwise a stale old state could report a second click. Before the first Update the default mouse state is probably released, so a button held at startup may register as one click. That needs a look. A test should press once, hold for several frames, and check that only one transition happens. The existing level test can also step for fewer frames, now that held input no longer races the screens.